Creating a new DocMultimidiaTabela row occasionally fails. The first four bytes of a fresh GUID can read as int.MinValue, and then OnAfterAdd throws OverflowException. Every add should always produce a non-negative IdChave in 0 to int.MaxValue without throwing, and the sibling entities should behave the same way.

OnAfterAdd reads the first four bytes of Guid.NewGuid() as a little-endian Int32 and passes the value through Math.Abs. That works for every input except int.MinValue (bytes 00 00 00 80), where Math.Abs throws OverflowException. So roughly one add in four billion fails. The same expression appears in OnAfterAdd across many entities, including TcsPerfilRegraModulo, TcsParametroChaveSelecaoP, the TcsUsuario and TcsPerfil types, and the other DocMultimidia classes, so each of them needs the same change. The rest of the project still needs a look for the same pattern.

I'll mask off the sign bit with & int.MaxValue instead of using Math.Abs. It never throws, has no branch, and still gives 0 to int.MaxValue. Negative reads now map differently: 10 00 00 80 gives 16 instead of 2147483632, and int.MinValue gives 0. The comment's example has to be updated to match. Uniqueness is still not checked, and the comment should keep saying so. A test should pin down that 00 00 00 80 yields 0 and 10 00 00 80 yields 16.